The validation scroll logic and a few neighbouring controls carry explicit casts that the compiler does not need. They add noise and imply a type uncertainty that does not exist. We want them cleaned up across the controls with no change in behaviour.

The loop walks the visual value presenters from _currentFieldIndex, or from 0 when it is -1. For each FieldPresenter whose field reports ValidationResults?.ContainsError, and whose index is past _currentFieldIndex, it scrolls _scrollView to that field and records the index. To read the results it casts field.Field to ICanBeValidated. I believe the declared type of Field already exposes ValidationResults, so the cast is probably just an upcast and can go. Two cases would break this, and I still need to check both. If ValidationResults is an explicit interface implementation, dropping the cast will not compile. If the Field type declares its own member with the same name that hides the interface one, dropping the cast silently binds to a different member.

The same kind of cleanup applies elsewhere: the BindableObject cast on the filter and the View cast on page content. The ISupportsRefresh cast on the view model is the one to handle carefully. Its comment says the cast throws when the view model does not implement ISupportsRefresh, so removing it only stays behaviour-neutral if the declared type of viewModel already guarantees that interface, and that needs checking. The comment should then be reworded or removed, since it describes a cast that will be gone.

A test should pin down that scrolling still lands on the first field with errors after the current index, and that a null ValidationResults is still treated as no error.